In tutorial scenarios, the tutorial messages meant for the start of each battle phase never appear, because nothing in the game scene shows them. Each message should be shown once per game in the static message window before the phase goes on. Outside tutorials, battles should carry on as they do now.

The game scene builder creates the "GameScene" object with AssetManager and GameEventActivator and then adds GameScene. The new battle-phase message singleton is a MonoSingleton, so the battle code can only find it if some object in the scene carries it. Nothing puts it there yet, so the lookup probably returns nothing and the tutorial text is skipped. The simplest fix is to add it to the type list of that same object, next to the other scene-wide managers. A separate object would only add clutter, and I don't want the battle scene to own it, because the set of keys already shown has to outlive each battle scene for the once-per-game rule to hold.

The manager calls back at once when the scenario is not a tutorial, when a key has no text, or when the key was already shown. So the battle flow must not stall in those cases. It also needs the InGameMessageManager to be present. A test should check that a tutorial battle shows the "Tutorial_Battle_<domain>_<phase>" text once and continues after it is closed, and that a second battle of the same kind shows nothing.